Callers in region 5 can only invert enthalpy or entropy for temperature if they pass a tolerance every time. The same goes for the region 3 density lookup. Plain two-argument calls should work with sensible default tolerances, so callers don't have to pick a tolerance each time.

Right now GetTemperaturePMassEnthalpy and GetTemperaturePMassEntropy take pressure, the mass property and an explicit tolerance. They make a quadratic guess, bracket the root, then run false position, and give up with NaN after more than 1000 passes. Every caller has to supply that tolerance. I'll add internal two-argument overloads that forward to the existing methods. I'm using overloads rather than optional parameters to keep the style that GetDensity in the other region file gets at the same time. Enthalpy can reuse DefaultMassEnthalpyTolerance (1E-1) from CommonParameters. Entropy has no default yet, so it needs a new DefaultMassEntropyTolerance of 1E-4. Entropy values are orders of magnitude smaller than enthalpy, so reusing the enthalpy tolerance would be far too loose.

The new Region5Coefficients tables feed the entropy guess, and I still need to check how callers are wired to use the new overloads. Tests should pin down that the two-argument calls return the same value as the explicit-tolerance calls given the default. They should also check a round trip T to s to T and T to h to T inside the region's 1073.15–2273.15 K range, including low pressures where the row 0 guess is rough.